Entity scripts that define no Initialize or Update function pick up the one left behind by the last script loaded into the shared engine. A script with no such function should run none, instead of silently running another script's code.

The loader sets "this" to the node, runs the file with DoFile on the shared m_scriptEngine, clears "this", and then reads the globals Initialize and Update through GetFunction to build the EntityScriptData. All scripts share one global table, so when a script defines neither function, the globals still hold whatever the previous script defined. The existing comment already admits this. Entities loaded in sequence can then end up with another entity's InitFunc or update function.

The simplest fix follows the pattern the code already uses for "this": set Initialize and Update to null just before DoFile, so GetFunction finds nothing unless the current file defines them. I still need to check that GetFunction returns null, and does not throw, for a nil global, and that callers handle a null InitFunc or update function. A test should load a script that defines Update and then one that defines neither, and assert that the second gets null for both.